IOMemory.UnusedPhyscialMemory always reports whatever its backing field holds, and nothing ever fills that field with the machine's actual free physical memory. Callers, such as the example that prints free memory in MB, get a meaningless number. The property should return the current available physical memory each time it is read.

Right now the getter just casts the static MyUnusedPhyscialMemory to long and returns it. Nothing in the getter ever sets that field, so the value is probably zero or stale. Free memory changes constantly, so I won't cache it once in a static constructor, the way the special folder paths are handled. Instead I'll query it on every read. I'll use GlobalMemoryStatusEx through the existing Module1 import with a _MEMORYSTATUSEX struct. dwLength has to be set to sizeof the struct or the call fails, and taking sizeof and the address of a local is why the property becomes unsafe.

If the call returns zero, I keep the previous field value rather than throwing. That keeps the property total. The return type stays long, and the long cast is unchanged. I still need to check that the _MEMORYSTATUSEX layout matches the native one. A test should assert that a read returns a positive value that does not exceed total physical memory.